When the spawn controller creates a drone, it adds the drone to the SpacecraftMapper right away, just as it does for the player and enemies. Drones should not be mapped by the spawner. Whoever spawns a drone should decide whether to map it, and map it only if the drone is meant to be hittable. Every other spacecraft should still be mapped automatically, exactly as it is now.

Every spacecraft goes through the private generic SpawnSpacecraft. It instantiates the view through GameObjectController, finds the T component in the children, and adds the view-to-spacecraft pair to SpacecraftMapper unless the key is already there. The drone-spawning path calls this same helper. It passes the drone, an EnemySpacecraftViewConfigOptions, a position set by the owner's rotation and distance, the owner as parent, the owner's tag, and a "Drones" or "DronesEnemy" layer. So a drone always ends up in the mapper, even when its owner doesn't want it to be hittable. That choice belongs to the caller.

I'll give SpawnSpacecraft an optional map parameter that defaults to true, and have the drone path pass false. The mapping guard then checks map before ContainsKey. The default keeps every other call site mapping as it does today, so I don't have to touch player, enemy or boss spawning. I'm not moving the mapping out of the helper, because that would repeat the same lines in every spawn method. A separate drone-only spawn helper would also duplicate the instantiation code. I'll update the class summary to say drones are the exception, and add a doc comment on the helper saying that whoever spawns a drone maps it if it should be hit.

I still need to check whether anything downstream expects drones to be in SpacecraftMapper, such as hit handling or the ControlledEnemyWeaponsModuleView setup after spawn. If it does, those places need to map the drone themselves. A test should check that a spawned drone's view is not a key in the mapper, and that a spawned enemy or player still is.